The timeout helper keeps only one pending timer per key, and adding a timer replaces the old one. A request that is sent again before its reply arrives therefore restarts its timeout. If a command keeps being resent, the timeout can be pushed back forever and never fires. We want each send to keep its own deadline, so a request still times out counted from its first send. One reply, which cancels the key, should clear all pending timers for that key.

Right now TimerManager stores timers in a dictionary keyed by Type. AddTimer overwrites the entry for typeof(T), and CancelTimer removes that single entry. Update walks a copy of the dictionary. It fires a timer only if its end time has passed and the dictionary still holds that same TimerItem for the key. The overwrite is the cause of the problem: a second AddTimer for the same request type throws away the first deadline. I could keep the dictionary and just skip the write when a key is already pending. But then the later send's callback and arguments would be dropped silently. Holding every timer is the plainer model.

So I'll store a list of key/TimerItem pairs. AddTimer appends, and CancelTimer uses RemoveAll on the key, so one reply still cancels every outstanding send of that type. In Update I'll iterate over a ToArray snapshot, because callbacks may add or cancel timers. I'll fire a pair only when List.Remove of that pair succeeds. KeyValuePair equality compares the Key and the TimerItem reference, so the match is exact. A timer that an earlier callback in the same frame cancelled then returns false and does not fire. The class comment needs to describe the new semantics.

One consequence is that an unanswered request sent twice now times out twice. The timeout handlers for TQ and Jalvator commands probably need a look to confirm they tolerate that. Tests with the fake camera should pin three things. First, a repeated send with no reply times out at the first send's deadline. Second, a reply cancels every pending timer for that key. Third, a callback that cancels another key within the same frame stops it from firing.